When a rune is put on the current mount, the server's reply only says which rune item went on and which rune slot it took. The client then has no up-to-date mount battle score and shows a stale value. The reply should also carry the mount's battle score after the rune is mounted.

PBMsgRuneMountResponse now carries two fields: the rune item and rune_slot at tag 2. It has no field for the mount's battle score, so the client would have to recompute the score itself or ask for it again. The score already depends on the server's rules, so the server should send it back in the same reply. I will add an optional int battle_score at the next free tag, 3. It uses TwosComplement encoding, the int default and an XmlAttribute, the same as the other int fields in these generated contracts. I will also update the summary comment.

Tag 3 is new and optional, so older peers skip it and replies without it decode to 0. The client should probably treat 0 as "not sent" and not as a real score. The server's send path and the client's handler still need a look so they fill in and read the field. A round-trip test should show that battle_score survives at tag 3 and that a message without the field decodes to 0.